Two problems exist in the CMDB node-handling code. First, when loading all subtype properties for a node, the sub-filter asks for the wrong attribute, so the node's list of subtypes is not returned and the subtype IDs used as a filter come out wrong. Second, removing filtered entries from a request list skips entries and can miss or misplace deletions. Both should produce correct results.

Right now the node lookup puts a sub-filter on SBSubtype.Attr.Mgd_Objs, requesting Property.Attribute.ProId. It then reads the same key from the node object to build idFilter. The object being fetched is a node, though, and I want its subtypes. So the sub-filter and the read should both use SBNode.Attr.Subtypes with a filter on (int)SB.Id. That way create_id_vector produces subtype IDs, and the later subtype-property query gets the right set. The two keys have to stay in step, or the cast to AttrVector is reading something else.

The second bug is in the pruning loop. It erases from request while enumerating it with foreach. It also uses the position that Utility.ListIntegerEntryFind returns within filter as if it were an index into request, and it skips that position whenever it is 0. My fix walks request backwards by index, which keeps erasing safe, and checks filter.Contains on entry[1]. I am not patching the forward loop, because the index shifting after each erase would still need care. A test should give a request in which adjacent entries and the first entry match the filter. All of those should be removed, the non-matching ones kept, and request.empty() should hold when everything matches.